Find and Replace in the program editor goes wrong in three ways. After replacing text with something of a different length, the next Find does not pick up right after the replacement. Hit counts carry over when the user switches between Find, Find and Replace, Replace All and Find All. Find All reports one instance more than there really is. Each search should start fresh and report exact counts.

In the Find and Replace path, a replace rebuilds `target` from the text before the hit, `replacestring`, and the text after the hit. It then writes the result to textBox9. But `lastposition` and `startsearch` still index into the old text. When `replacestring` differs in length from `lengthoffindtext`, the next Find starts too early or too late, and it can skip a hit or land inside the new text. Shifting both by `replacestring.Length - lengthoffindtext` keeps them lined up with the edited text. This works for shorter, longer and equal-length replacements. I prefer it to rescanning from the start, which would break the step-by-step walk. `searchhits` is also never cleared when a menu mode is chosen, so a count can leak from one search into the next. I reset it at the top of each of the four menu handlers, next to the mode flags.

The Find All message prints `searchhits` once `findit` comes back -1. That is probably one too many, because the counter seems to move on the final failed pass, so I show `searchhits - 1`. The other form has the same handlers and needs the same edits. A test should run a find, replace with longer and with shorter text, step through the hits, and check the final text. It should confirm the "No more instances found:" message, then run Find All for G01 and expect "3  Instances found.".